The teardown routine `adv()` clears the first ten archive banks but never releases them, and it leaves the four named banks untouched. Their resources stay held after teardown. Teardown should fully release the ten banks and the four named banks so nothing lingers once the record buffer is freed.

Right now `adv()` frees the current-record buffer, then loops over indices 0 through 9 of `m_pArchiveNsArray` and calls `Clear()` on each non-null bank. Clearing only empties a bank; it does not dispose it, so whatever each bank owns is still held. The named banks `m_pCurrentArchive`, `m_pArchiveRegister`, `m_pArchiveChangeBd` and `m_pArchiveAdminEvent` are not touched at all. The method is meant to be the full release path, so I switch the loop to `Dispose()` and add null-guarded `Dispose()` calls for the four named banks.

I leave the other method, which only clears the four named banks, as it is. It is probably the soft-reset path. One risk to check is that the fields are not nulled after disposal. If something calls `adv()` twice, or uses a bank after `adv()`, it hits a disposed object. I need to look at the callers, and confirm the bank type's `Dispose()` tolerates a second call. A test should pin down that after `adv()` all ten array slots and all four named banks report as disposed, and that null slots are skipped without error.